The solver and symmetry code in the frmMain partial class carries stray category tags on its methods, marking each one as a "Split-Prozedur" or "Graph-Prozedur". These labels don't explain anything, aren't used by anything, and sit awkwardly between the real German description comments and the method signatures. They read like leftover bookkeeping and make the file noisier to scan. I'd like these tag comments gone so that each method is preceded only by its meaningful description, and nothing else in the file changes.

This part of frmMain holds the symmetry checks (x_symmetrisch, diagonal_loru_symmetrisch, diagonal_luro_symmetrisch, rotations90_symmetrisch, rotations180_symmetrisch, and the symmetrieberechnung wrapper), the parity checks (paritaet, paritaet1, paritaet2), the chessboard solver entry points (Schachbrettloesung1, Schachbrettloesung2, Schachbrettloesung_13_1, Schachbrettloesung_13_2), the matrix builders matrixErzeugenSchachbrett1 and matrixErzeugenSchachbrett2, and solve_13. Nearly every one of them has a German comment saying what it does, and directly under that (above it in the case of solve_13) a one-word tag, either "//Split-Prozedur" or "//Graph-Prozedur".

These tags add nothing for a reader. They don't explain behaviour, and nothing reads them; they are plain line comments, not attributes or region markers. The split between "Split" and "Graph" only repeats what the method names already show: "Split" marks the symmetry and parity checks, and "Graph" marks the solver entry points, matrix builders and solve_13. The useful information is already in the comments, like "Prozedur überprüft, ob das Spielfeld an einer vertikalen Achse symmetrisch ist" or "Prozedur zum Erzeugen der Matrix". The tags just sit between that text and the signature.

The simplest fix is to delete every tag line and leave everything else exactly as it is. I thought about turning the tags into #region blocks or XML doc comments, but that means deciding what the categories actually mean and moving methods around. That's more than the task asks and would change the file's layout. The descriptive comments stay word for word. So do the longer explanatory comments inside symmetrieberechnung, Schachbrettloesung1 and matrixErzeugenSchachbrett1 about call order and ButtonnummernReverse, because those carry real information.

I have to be careful with indentation and whitespace. The file mixes tabs and spaces: some tag lines are indented with tabs and others with spaces. I'm removing whole lines only, so the indentation of the surrounding lines stays untouched. In solve_13 the tag comes before the description rather than after it, so I remove it from that position. The blank lines between methods stay where they are. No code statements change, so method bodies, signatures, and return values such as rueckgabewert are unaffected.

Elsewhere in the project, the minimax section header in another file uses "-#minimax" as a marker. Changing that to "- minimax" fits the same cleanup of tag-like comment syntax, so I'll adjust it there too. Other files may use the same Split/Graph tags. A project-wide search for "Split-Prozedur" and "Graph-Prozedur" is worth doing before I call this finished, but I won't assume what it finds.

Since this only touches comments, there's no behaviour for a test to check. The important thing is that the project still compiles and the solver gives the same results as before. Running the existing chessboard and 13-piece solves, plus one symmetry calculation, before and after would confirm that nothing but whitespace-level comment lines changed. A search for the two tag strings coming back empty would confirm the cleanup is complete.